The BACnet/IP enum members in use are terse or C-style names: PWM and None for the output signal type, OBJECT_NOTIFICATION_CLASS and PRESENT_VALUE for object types and property identifiers. These are being renamed to descriptive, .NET-style names, and the configuration UI code has to follow so the project still builds and behaves exactly as before. No user-visible behaviour should change.

In the hardware output configuration, three places refer to BacnetIPOutputSignalType.PWM. The SignalType property-change handler only creates the floating resource link when the type is PWM. The minimum and maximum editor setup relabels those editors as "HOA OFF threshold:" and "HOA ON threshold:" when the type is AM or PWM and the resource supports HOA. Once PWM is renamed to PulseWidthModulation, these references break the build. So I replace the name in all three places and leave the logic alone. AM keeps its name, so those checks still test the same two members. I'm not adding aliases or obsolete shims on the enum. That would keep two names for one value and defeat the rename.

The same sweep covers other files. The floating output configuration compares against Unassigned instead of None. The alarm variable picker uses ObjectType.NotificationClass, and the grid refresh handler uses PropertyIdentifier.PresentValue. I still need to search the project for any leftover old names, including string-based uses such as enum descriptions or persisted values. If an enum value is stored by name rather than number, renaming it could break loading existing projects, so that needs a check. A test should pin down three things for a PulseWidthModulation output: it gets the floating link, and with HOA support it gets the HOA labels. A None/Unassigned output should still skip the floating-pair confirmation prompt.